The fund allocation for a bid has three values that operators need to set without rebuilding. These are the XPlaza status passed on to RMS, and an optional reserve of a trading product's balance that is kept back from automatic allocation, given either as a percentage or as a rupee amount. Today these values cannot be set from configuration, so they should become configurable settings.

The settings class in LORVETRO.GenericBL already exposes configuration values as static string properties. Each one reads through GenericConfigManager.GetSetting with a key and a fallback, for example the IPO exchange tenant settings in their own region. I will follow the same pattern and put the fund-allocation values in a new "Fund allocation" region. XPLAZA_STATUS falls back to "N" so bids keep passing a defined status when the key is missing. The two reserve settings fall back to an empty string, which means no reserve. I keep all three as raw strings, like the neighbouring properties, rather than parsing them here. That matches the class and leaves interpretation to the allocation code.

Callers therefore have to handle the empty case, and probably non-numeric text too, when they parse the percentage or the absolute amount. They also need to decide what happens if both reserves are set; I still need to look at the allocation logic for that. Tests should check that a missing key gives "N" for the status and empty strings for both reserves, and that a configured value is returned unchanged.